The flag that gates the disk-drive enumeration is named as though it covers both Windows 2000 and XP, yet it is only true for Windows 2000. The comment even has to admit this. The name should say what the check actually tests, so readers stop being misled.

The boolean `win2kOrXP` is set only when `os.Version.Major == 5` and `os.Version.Minor == 0`, which means Windows 2000 alone. XP reports minor 1, so it falls through to the `if (!win2kOrXP)` block and enumerates `diskDrives`. The comment already apologises that XP takes the disk drive path "despite the variable name". That is a sign the name is wrong, not the logic. I want to keep the behaviour exactly as it is: Windows 2000 skips the disk-drive loop, and XP and later run it.

The cleanest fix is to rename the variable to `win2k`, update its single use in the negated condition, and drop the "despite the variable name" caveat from the comment. I prefer this to widening the condition to include minor 1. That would silently stop XP from listing disk drives, which nobody has asked for. The rename is local, so nothing outside the method should change. A test, if one is feasible, should pin that version 5.0 excludes disk drives and 5.1 includes them.